The entity metadata in VCLib.Entities cannot say which attribute an entity's rows should be grouped by when shown as a tree in lists. The EHR reference books need this to display hierarchically. Entities should carry that attribute name, empty when there is no grouping.

The ENTITIES class in VCLib.Entities exposes its stored attributes through string constants, matching StepString identifiers, and typed accessors over Fields, such as BaseEntityName. No attribute records how an entity's rows should nest in a list. EHR reference books, which are federal NSI books, are flat tables whose entries point at parent entries through some attribute, so the client needs per-entity metadata naming that attribute. I'll follow the existing pattern. I add a name constant for CanGroupInTreeListBy, a StepString for use in query expressions, and a StringField accessor with a doc comment saying that null means no grouping. Storing a plain attribute name fits better than a reference to another entity, because the grouping attribute lives on the same entity.

The field only works if the entity's object description and storage define it. Those still need a look, and probably need a new column in a separate file. Whatever client code builds tree lists must also read the value and fall back to a flat list when it is null. A test should check that the accessor returns the stored name, that an entity without the setting reads as null, and that a reference book with the setting renders as a tree.